In the Bond serialization code for PassageResult (and the other hand-written serializers like it), the local flag in WriteInternal is named `omitFields`, but it holds `!writer.MayOmitFields`. When it is true, every field is written, including those at their default values. The name says the opposite of what the flag does. Anyone reading or editing these write paths is likely to get the logic backwards. Please rename the flag so that it states its meaning: true means write every field regardless of value. Serialized output must not change at all.

Today WriteInternal starts by computing `bool omitFields = !writer.MayOmitFields;`. Each field block then checks `omitFields || <field differs from default>`. If it is true, the block calls WriteFieldBegin and writes the value. Otherwise it calls WriteFieldOmitted. So when the writer cannot omit fields, the flag is true and every field is written unconditionally. The flag means "write everything", yet it is called "omit". Together with the negation at its definition, that makes each condition read backwards.

The behaviour is correct and only the name is wrong. I am not going to touch the expression or the conditions. Flipping the variable to hold `writer.MayOmitFields` and negating it at every use site would also fix the name. It would add a negation to each `if`, though, and risks one being missed. That would silently change what goes on the wire for some field. A pure rename to `writeAllFields` keeps the exact boolean value and the exact `||` short-circuit, so the emitted bytes cannot differ.

In PassageResult the flag is used for several kinds of field. There are scalar default comparisons for m_id, m_content, m_rank and m_dlScore. There is the enum case for m_documentCardSource, which goes through System.Convert.ToInt32. There are nullable-struct-as-list fields, m_rerankResult and m_globalFeatureValue, whose size is 0 or 1. There are lists and maps gated on Count > 0. All of them use the same `flag || condition` shape, so one consistent rename covers them all. An edge case worth noting: when writeAllFields is true and a nullable struct is null, an empty container is still written with size 0. That behaviour stays the same, and the rename must not touch it.

The same misleading name appears in other generated-style serializers: AQPCommandResponse, the aggregator structs with m_deduplicationMode and m_markerNumber, and the nullable-tagged fields such as m_docID and m_docUrlHash. I want the convention to be the same everywhere, so I'll rename it in each of those WriteInternal methods too. The variable is local to each method, so nothing outside has to change. I still need to search the whole project for any remaining `omitFields` locals so none are left with the old name.

For testing, nothing new should be needed in principle, because the change is semantically inert. A useful check is to round-trip PassageResult through a writer that reports MayOmitFields as false and through one that reports it as true. Each case should produce bytes identical to the current output. The MayOmitFields false case should contain every field, even at defaults, with m_rerankResult and m_globalFeatureValue as empty lists when null. The MayOmitFields true case should skip default-valued fields via WriteFieldOmitted. Pinning both modes guards against any accidental inversion during the edit.

Finally, the code still has to compile cleanly everywhere. A leftover reference to the old name would be a compile error in that method, which is easy to catch. A half-renamed method where both names somehow coexist would be the real risk. I'll make sure each method declares exactly one flag and uses it at every field.